The ram collision damage code in ZRRam is hard to follow. Its local variables have terse, misleading names: `m1` and `v1` hold ratios rather than a mass and a velocity, and `dir` holds a rolled damage value, not a direction. Anyone tuning or debugging ram damage has to decode these first. Please give the locals descriptive names so the damage formula reads clearly. In-game behaviour and damage numbers must stay exactly the same.

Today, when a ram hit is handled, the code divides the other vehicle's Mass setting (plus 1) by this vehicle's Mass setting (plus 1) and stores the result in `m1`. It stores a speed ratio, clamped to 0..3, in `v1`. When `owner.sync` exists that ratio comes from the sync magnitudes; otherwise it comes from the two Rigidbody velocities. It multiplies the two into `k`, rolls the other ram's Damage setting into `dir`, and applies `-(int)(dir * k)` to HP. The comments already call these a mass ratio and a speed ratio, so the names contradict the comments. `dir` is the worst, because it suggests a direction.

I only rename: `m1` becomes `massRatio`, `v1` becomes `speedRatio`, and `dir` becomes `damage`. I keep `k` and `delta`, since the nearby comment explains `k` by example and `delta` is a fair name for the HP change. A wider cleanup is tempting, such as pulling the ratio math into helpers or tidying the indentation. I avoid it so the edit stays behaviour-neutral and easy to check. These are locals, so nothing outside the method refers to them.

Edge cases are unchanged: the +1 guards against division by zero, the 0..3 clamp still applies, and the networked branch still assumes the other ram has sync. Both branches of the `k > 1` conditional do the same thing, which is unclear. I leave its logic untouched here and flag it for a separate look. A test should check that, for fixed masses, speeds and a seeded damage roll, the HP change equals mass ratio times speed ratio times rolled damage, truncated to int, in both the sync and Rigidbody paths.